On this page, pressing OK in the add/edit pop-up closes the pop-up before the server answers the save request. If the server rejects the save with a non-zero code and a message, the user sees nothing useful. The pop-up is gone along with what they typed, and the list reloads, or a "修改成功！" alert appears as if the save worked. The pop-up should close only when the save succeeds. On failure it should stay open and show the server's message, so the user can correct the input and try again.

The `yes` handler clicks the iframe's hidden submit button so layui validation runs. The form submit listener then logs `data.field`, calls `layer.close(index)` straight away, and posts with `$.ajax`. Both `success` callbacks assume the post worked. One calls `f_reload()` and the other shows '修改成功！'. Neither looks at the response body. `error` only fires on transport or HTTP failures. A JSON reply carrying a non-zero `code` and a `msg` is therefore treated as success, and the user's input is already lost because the pop-up closed first.

My fix is to stop closing up front and move `layer.close(index)` into `success`, behind a check that `res.code == 0`. On success each handler keeps its current behaviour: the first reloads the table and the second shows the success alert. Otherwise I show `layer.alert(res.msg, { icon: 5 })` and leave the pop-up open. I could instead close the pop-up and alert on failure, but the user would still lose their input. I keep the `error` callback as it is. It does not close the pop-up, so a transport failure now also leaves it open. I also update the explanatory comment above the `yes` handler, which still says the pop-up closes before the request is sent.

This relies on the save endpoints always returning JSON with `code` and `msg`, with 0 meaning success. I should confirm that on the server side. If `code` is ever missing, the user gets an alert with an empty or undefined message. The same pattern appears on several other pages and needs the same treatment. A test should check three things: a failed save keeps the pop-up open and shows `msg`, a successful save closes it and reloads or confirms, and an HTTP error still leaves it open.